The settings tests only pass when the settings file copied beside the program holds one developer's values: a local SQL address, company ID 1, and a particular emitter API URL. They also expect the command timeout to fall back to 30. On any machine or pipeline with a different or missing settings file, these tests fail even though the code is fine. I want the tests to stop depending on what the shipped file contains. They should still prove two things: environment variables override the file, and the effective connection string always uses a 15-second connect timeout.

The settings tests in the "SyriVia settings" collection read the real configuration through the `Utils` alias. One test asserts that the file named by `Utils.Configuracoes.NomeArquivo` exists in the base directory, that `Utils.SyncEmpresaID` is 1, that the connection string contains 127.0.0.1, that `Emissor.UrlApi` equals a fixed local URL, and that `pathSistema` ends with a slash. Another test builds a `SqlConnectionStringBuilder` from `Connection.ResolveEffectiveConnectionString()` and expects the data source 127.0.0.1 with a connect timeout of 15. A third test sets `SYRIVIA__Infraestrutura__TimeoutComandoSqlSegundos` to 77, checks the value on both the settings object and `new Connection().ComandoSQL.CommandTimeout`, then expects 30 once the variable is cleared. The 30 also comes from the shipped file.

Every one of these is really a check on the file's contents, not on behaviour. If the shipped settings change, for example if the local address is dropped or the file stops carrying machine-specific values, the tests break for no real reason. Only the override mechanism and the forced connect timeout are actual contracts.

So I am folding the useful parts into one test that controls its own inputs. It sets both the timeout variable and `SYRIVIA__Infraestrutura__ConnectionString` to a connection string with a made-up host and `Connect Timeout=60`. It then asserts three things: the command timeout is 77, the data source is the injected host, and the connect timeout is 15. That last check shows the 60 in the supplied string is overridden rather than kept. The `finally` block clears both variables so later tests in the non-parallel collection start clean. I am dropping the assertion about the value after clearing, since it depends on the file again. Once nothing reads `Utils`, the alias goes too.

The test must not assume anything about what the file contains. Probably the settings are read afresh on each access, because the earlier test relied on that when it set the variable mid-run. I should confirm the connection-string override follows the same path before depending on it.